When a stored path lies outside the configured base directory, the relative-path converter saves it as null. The path is silently lost on save. Paths outside the base directory should persist and round-trip intact instead of disappearing.

RelativePathConverter turns absolute paths into paths relative to a base directory. In ToRelative, the absolute path is normalized and checked with a case-insensitive StartsWith against the base directory path. If the check fails, the method returns null, and its doc comment admits that the path is lost on save. Any entity pointing at a file elsewhere on disk therefore ends up with an empty column. One alternative is to throw on such paths, but that would block saves that are otherwise valid. The simpler fix is to return the normalized absolute path in that branch and update the comment to match.

Next, I need to check the reverse conversion. If it combines the base directory with whatever is stored, Path.Combine should return a rooted second argument unchanged, but I want to confirm that is what actually happens. Tests should round-trip a path inside the base directory and one outside it, and the outside one should come back unchanged rather than null.